Saved macros do not always load back the way they were written. If a macro is saved over an older, longer macro file, the old file's trailing bytes remain. Loading a macro adds its commands to whatever is already in the list instead of replacing it. Loading also accepts any type the file names, although commands only store plain values. A saved file should hold exactly the latest macro, a load should yield exactly that macro, and a file naming any other type should be refused.

Today WriteMacro opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter macro written over a longer one leaves stale bytes after the new data. Switching to FileMode.Create truncates the file first. ReadMacro deserializes the count and then each command into m_ListMacroCmds without clearing it, so reading twice, or reading after recording, appends. I clear the list inside the using block, once the file has opened, so a missing file leaves the current macro untouched. ReadMacro's BinaryFormatter also has no binder, so the file alone decides which types get built.

The commands probably write only numbers, flags, text and dates. So I give the formatter a private SerializationBinder. It resolves the type name against the core library, the assembly that holds int. It accepts primitives, string, decimal and DateTime, and throws a SerializationException for anything else. I prefer a short allow-list to a check on each command, because one place covers every command. I still need to check each command's serialize path: an enum, an array or a custom struct would now be refused and would have to be written as its underlying value. Tests should cover four things. A long macro followed by a short one should read back only the short one. Reading the same file twice should give one copy of the macro. A normal round trip should keep working. A file holding a disallowed type should fail with SerializationException.